When a win reaches the jackpot multiple but the jackpot-specific presentation does not apply, no proper MegaWin effect is shown. Also, after a win effect hides, its coin-star particle object stays behind under the effect camera. Both should behave cleanly.

In MoreBonusEffect, the branch for totalMultiple at or above the jackpot threshold has an inner condition. Only when it holds does the branch set data.multiple to Wins._jackpot and data.duration to 2.5f. When it fails, nothing sets data.type, so the effect probably falls through with whatever type it already had instead of showing MegaWin. I'll add an else that sets MoreBonusEffectType.MEGAWIN, so that case still gets a big-win display rather than being dropped. The separate mega branch would miss it anyway, because the jackpot branch has already matched.

The hide path runs a DelayAction of 3.4f. It clears _fxWinEffect to null but never destroys the object it points to, so a CoinStar(Clone) is orphaned under UI Root/effectCamera after every big win. Destroying it before clearing the reference fixes the leak. The null check stays, so a hide with no effect is still harmless.

The test should broadcast GAME_MSG_MORE_BONUS_EFFECT with wins._jackpot and false, then assert that MegaWin appears. After 3.5 seconds it should assert that no CoinStar(Clone) remains among the effect camera's children, including inactive ones.